When contacts are saved to the Android address book, the phone type in "data2" is set with a bare 0. The code leans on a comment to explain that this means "custom", which is how the "Pro." and "Mobile" labels show up. The value should name its meaning directly so readers and maintainers don't misread it.

Right now the code that builds the contact insert or update operations writes "data2" as the literal 0 for both the professional phone and the cell phone. "data3" carries the labels "Pro." and "Mobile". A comment says type 0 is the custom type, so the only thing tying 0 to "custom" is that comment. A reader has to trust it, and a later edit could easily change the number or drop the comment. The Xamarin bindings already provide PhoneDataKind, so I'll pass (int)PhoneDataKind.Custom in place of the literal. I'm not switching to a different kind such as Mobile, because the custom label in "data3" is exactly what we want the contacts app to display.

The cast to int keeps the stored value the same type as before, so behaviour shouldn't change. A test could check that the built operations still carry the same "data2" value and the same "data3" labels. The Assistant view builds the same operations with the same literal, so it gets the same treatment, using the fully qualified Android.Provider.PhoneDataKind. Other places that write 0 probably need a look too.